The record-dialog classes in the UI layer each report outcomes through RecResults, but they disagree on which member means what. A rights refusal comes back as Abort in one class and CANCELDUETORIGHTS in another. A missing row is NotFound, Missing or RECORDDELETED. A save is OK, Updated or Changed. Callers cannot handle outcomes in one common way. The Employee dialog should report the same shared set of outcomes as the other dialogs: no rights, deleted, changed, cancelled and success.

Today the Employee editor returns Abort when ContoUser.HasDetailRight fails, in both the new-record and edit paths. It returns NotFound when the lookup leaves TimeStamp null, and LockViolated when the caller's non-null timestamp differs from the stored one. InvokeDialogPrivate starts at Cancel, sets OK on DialogResult.OK after copying Id and TimeStamp, and sets Abort on DialogResult.Abort. The Tax, Account, Payment and Partner dialogs are moving to one vocabulary: NoRights, Deleted, Changed, Cancelled and Success. So this class has to follow, or callers handling several dialogs would still need special cases for it.

The key mapping decision is that DialogResult.Abort from the form means the form refused the user. That makes it NoRights, the same outcome as the up-front rights check, and it matches what the Tax dialog comment says. I am renaming the returned values, not collapsing paths or changing any conditions. The timestamp check still skips when the caller passes a Null timestamp, and Id and TimeStamp are still updated only on OK. The comment about results other than OK or Abort being reported as Cancel should name Cancelled instead. Any code comparing against the old member names, including probably the enum itself and callers, still needs a look. A test should pin down that the rights failure gives NoRights, a missing row gives Deleted, a timestamp mismatch gives Changed, OK gives Success, Abort gives NoRights, and a plain cancel gives Cancelled.